Some geodatabase error codes are not classified under their categories: 12391 and 12392 fall outside the second general-error range, and 1879 falls outside the index-error range. Their failures probably surface as the wrong or an unrecognised exception type. All three should be classified correctly.

The exception code constants group error codes into ranges by BEGIN and END markers. General range 2 currently ends at 0x00003066 (12390), and its summary describes it as 12369 to 12390, 22 codes. The index range runs from 0x00000751 (1873) to 0x00000756 (1878). The comment on range 3 warns that an END has to move whenever a code is appended. That is the likely cause here: codes were probably appended after each range without the END marker moving. A range check that uses these bounds would then miss them. I'm assuming the bounds are inclusive, since BEGIN_INDEX_ERROR_CODE equals the first index code.

The fix is to extend the END values rather than add new ranges, because the codes are contiguous with the existing ones. END_GENERAL_ERROR_CODE_2 becomes 0x00003068 (12392), and its summary changes to 24 codes. END_INDEX_ERROR_CODE becomes 0x00000757 (1879). I still need to check that no other category already claims 12391, 12392 or 1879. A test should confirm that these three codes map into their ranges and that the codes just past the new ends do not.